The labor, equipment and budget-transfer code in this resources manager has picked up a lot of noise: casts to DateTime on values that are already DateTime, a doubled (DateTime)(DateTime) cast, locals declared as null and then assigned on the next line, and a string of throwaway variables (temp, temp1, temp2, fromTime1, toTime1) that make the charge-time and budget-number handling hard to follow. I want these methods tidied so they read clearly and the DateTime values are named for what they hold. Nothing users see should change: charge ranges, time boxes and budget lookups must behave exactly as now.

In the labor path, the charge start is built from labor.ChargeDateTime by first casting it into a local chargeTemp and then calling ToShortDateString on that, while the very next line calls ToShortDateString directly on labor.ChargeDateTimeEnd with no cast. The same two properties are cast again when passed to ResourceUsageUtils.ResourceUsageDateAndTimeCosting. Since ChargeDateTimeEnd is already used as a plain DateTime, ChargeDateTime is probably the same type, and the casts do nothing. I'll drop them and the chargeTemp local. If ChargeDateTime turns out to be nullable, the build will fail at ToShortDateString and tell me, so this cannot change behaviour silently.

The equipment usage code has a literal (DateTime)(DateTime) on the ChargeDateTimeEnd property. One unboxing cast is enough. The Ticks == 0 fallback to the start time stays as it is; the value reaching it does not change.

The main clutter is in how control values are read. Several methods write "object temp = null;" and assign GetControlValueContaining on the next line, and one resets temp to null right before reassigning it. In the save and update paths, separate temp1 and temp2 locals hold the source and destination budget numbers even though a temp is already used for the time boxes in the same method. Each of these is read once, null-checked and converted with ToString before the next read. I'll fold the declarations into their first assignments and reuse a single temp for each lookup. In the method around the budget update that uses returnValue, temp1 and temp2 go away and temp is used directly, so I need to check that a temp is already declared in that scope; the compiler will confirm it. Reusing one variable is safe here because no later code reads a previous value after temp is overwritten.

In the method that fills the edit boxes, DateTime locals named fromTime1 and toTime1 sit beside strings named fromTime and toTime, which is confusing. I'll rename them chargeStart and chargeEnd, matching the labor path. I have to make sure those names do not clash with anything else in that method's scope. The same pass removes another doubled cast on ChargeDateTime. The unpadded Hour + ":" + Minute formatting, such as "9:5" for 09:05, stays exactly as it is; the existing comment says it still parses back, and this is not the place to change display.

I considered a small helper that reads a control value and returns a string, since the null-check-then-ToString pattern repeats many times. That would touch more behaviour and make the changes harder to review, so I'm keeping this to local cleanup: fewer casts, fewer variables, clearer names, and no new members.

Since nothing is supposed to change, any test should pin down current behaviour. A labor charge with a start date, an end date and "08:00"/"17:00" in the time boxes should still produce the same chargeStart and chargeEnd and the same costing result. Source and destination budget numbers should still load into sourceBudget and destBudget, and an empty or missing control should leave sourceBudNum and destBudNum empty. Equipment usage with a zero ChargeDateTimeEnd should still fall back to the start time. Loading a non-material record should still fill ebChargeFromTime and the matching end-time box with the same hour:minute text.